The Alipay recharge page sends Alipay whatever amount arrives as the TotalPrice request value, not what the order says. The cashier can then ask for a sum that differs from what the order still owes. The amount should follow the order itself.

The page already loads the order into DTOrder and takes out_trade_no from its first row. total_fee, however, comes from Fetch.Get("TotalPrice"), so the charged sum depends on what the link carries. When a paid notice comes back, it books the remainder of the order, which is MoneyTotal less MoneyReceipt. That means the amount Alipay collects and the amount that gets booked can drift apart. Using MoneyTotal alone would be wrong too, because an order that is already partly paid should only be charged the rest.

So I'll compute MoneyTotal minus MoneyReceipt from DTOrder's row with StaticFun.ToDecimal2 and format it as "0.00". I still need to check how ToDecimal2 treats DBNull, and what happens when the remainder is zero or negative. The doc comment on PayOrderOnline also needs updating, since it currently says the sum is sent as TotalPrice. A test should pin down this case: an order with MoneyTotal 100 and MoneyReceipt 30 yields total_fee "70.00" whatever TotalPrice the query string holds.